Choosing a background map while no map is open should start a new map tab made of that background's tile layers, the way it works when a map is already open. Right now this path cannot be relied on: a map holding only tile layers has no extent of its own. The window title and scale label still have to update without failing for such a map.

When the title and scale label refresh, MainForm reads the active map's extent width whenever the map is not null and not IsEmpty(). A map built only from background tile layers probably does not count as empty, yet it has no extent of its own, so GetMapExtent() can come back null and reading its Width fails. I will fetch the extent once and leave the label blank when it is null. I could instead widen the IsEmpty() test, but testing the extent directly covers every case where no extent exists, not just the ones IsEmpty() knows about. The command behind the background-map button probably still needs a look, to confirm that it creates a map when none is open.

For the test, the Create and Open helpers take a single file. I will change them to take params string[], so that Open() with no arguments starts the main window with no map, and existing callers keep compiling. The new test runs buttonItem70 through the local web server proxy. It should pin down that exactly one map tab appears and that this map reports 18 render layers. It then closes the form and answers No to the save prompt.